The test that checks a stopped directory service shows the "no connection" image first runs a full search for "دار" and checks the result before stopping the service. That makes it longer and more fragile than needed. It should verify the alert and the internet_connection.png image from a simpler path.

Right now StoppedServiceShowsTheConnectionImageNotTheEarlierResults taps the search bar, types "دار", taps search and asserts "مستشفى دار الفؤاد" is shown. Only then does it dispose the directory and repeat the same search, expecting an alert and then img_no_result showing internet_connection.png. That first successful search is only there to prove earlier results get replaced. It ties this test to search data and the search screen's controls, which is probably more than a connectivity test should carry.

I'll dispose the directory straight away and trigger a load by tapping "hospital" instead of searching. Then I keep the same checks: an "alert:" shows, "alert OK" dismisses it, and the connection image is visible. The name drops "NotTheEarlierResults" because the test no longer covers replacing earlier results. I still need to check that tapping hospital actually asks the stopped service for data, so the alert really appears.